On the article registration form, a user can type a supplier's NIT straight into the supplier grid, but the name column stays empty. Only suppliers chosen with the third-party picker get their name. The name should fill in from the third-party records once the NIT is entered, and stay blank when no third party has that NIT. The price box also accepts non-numeric text, which later breaks the save. A non-number left in it should become 0.

Right now the only way a supplier's name reaches dgvprovedor is the button column. Its CellContentClick opens frmTerceroSeleccionar with m_strEnviar set to "produccion", and the picker adds the supplier as a new row. The old doc comment says the picker writes into the last row, which is wrong, so I'll correct it. When the user types a NIT into the "nit" column, nothing looks it up, and "nom_ter" stays empty.

I'll handle CellEndEdit for the "nit" column only. There I run a parameterized SELECT nom_ter FROM tercero WHERE nit_ter = @nit on the form's connection cn. I append & "" to both the cell value and the scalar result, so a null cell or a missing third party leaves a blank name instead of throwing. CellValueChanged might look like the obvious hook. The catch is that under Mono a NIT typed into the new-records row reaches its real row only after the edit event runs. If I read the row inside the handler, I can get the wrong or an empty value. So I BeginInvoke the lookup, which runs it once the grid has committed the row. For the price box, a LostFocus handler on txtPrecio resets any non-numeric text to 0.

Tests should cover these cases:
- Typing a NIT that is in tercero, including in the new row, shows its nom_ter.
- An unknown NIT leaves the name blank.
- Typing into other columns triggers no query.
- Leaving txtPrecio with text turns it into 0.